When the temporary staging table is built with SELECT TOP 0 INTO, columns that have a default or are identity columns come out named after their data type instead of their column name. Later steps that refer to these columns by name then fail or misalign. These columns should keep their real column names.

In GetTemporaryColumnNames, for non-Delete actions, each column maps to an expression. Columns with HasDefault become "1 AS " plus x.DataType. Identity columns (SchemaColumn.IsIdentity) become "CONVERT(INT, 1) AS " plus x.DataType. Ordinary columns are emitted as x.DataType aliased by x.TableName. So the literal replacements get their alias from the wrong property. The staging table then has a column named after whatever DataType holds, probably the source expression, rather than the destination column name. Anything that later refers to those columns in the temp table by TableName will not find them. The fix is to alias both literals by x.TableName, matching the ordinary branch and the Delete path, and to update the summary comment to say so.

I keep the literal values the same. Their job is to strip the default and identity properties from the copy, and only the alias is wrong. A test should build the temp column list for a table that has a defaulted column and an identity column. It should then check that both appear aliased by their TableName, and that no column in the list is aliased by a DataType.